The keyword page search behaves badly with ordinary input. Extra or trailing spaces between keywords leave empty keywords behind: "a  b" works, but "a   b" or "cat " does not. The custom colour prompt suggests "255,0,0", yet only space-separated values are understood. The search button also behaves differently from picking a page in the result list. It always colours matches blue, ignoring the chosen colour, and it interrupts with a page message box. Any amount of spacing should work, comma-separated colours should be accepted, and the button should show the first hit exactly as the list does.

The two search paths turn the typed text into keywords the same way. Half-width and full-width spaces become commas, one pass collapses ",," to ",", and the text is split on commas. A single collapse pass joins only a double gap. Three spaces, or a trailing space as in "cat ", still leave an empty string in keyw2. The removed button code guards against this with keyw2(k) <> "", which suggests empty keywords are a known hazard. The other matching code may not guard the same way. An empty keyword could match every page or throw off the "or"/"and" logic, and that needs a look.

I could loop the ",," replacement until nothing changes. Filtering the split result for non-empty entries is simpler and also covers leading and trailing separators, which repeated collapsing would not. I'll apply the same filter at both Split sites so the load-time search and the button search agree. noi comes from UBound(keyw2), so it follows the filtered array. If the input is only spaces, the array is empty and noi becomes -1. The loops that run from 0 to noi should then do nothing, and it is worth checking that nothing indexes keyw2(0) unconditionally.

For the custom colour, the error message itself gives "255,0,0" as the example, but the decimal branch looks for " " with InStr and splits on spaces. Commas therefore fall through and colour nothing. Rather than teach the parser a second separator, I'll turn commas into spaces when reading TextBox4.Text, both into P1 and into a1 in the list-selection handler. The "#RRGGBB" branch uses fixed Substring offsets on text without commas, so it is unaffected. The "RGB" check runs after the replacement and still catches the default "#RGB". I'll update the comment to say spaces or commas are accepted.

The search button's tail is a separate copy of the page display. It clears WebBrowser1, shows a modal MsgBox with the page number, navigates to EBnam & "#page=" & bno, fills TextBox from TextText(bno), and colours every match Color.Blue. Fixing the colour there would mean a third copy of the RadioButton logic. Selecting the first entry of ListBox2 instead routes through the list-selection handler, which already navigates and colours in the chosen colour. That removes the duplicate and the message box. It probably relies on ListBox2 being filled in the same order as the old first hit bno, which I should confirm.

One edge case: the list is cleared before filling, so SelectedIndex should start at -1, and setting it to 0 should raise the change event. If anything keeps a selection alive across the clear, the handler would not fire, so I'll check that. The early "キーワードは検出されません" exit stays in place, so we never select index 0 in an empty list.

A test should create Form12 with a keyword that has a trailing space, such as "cat ", with the "or" mode and a few page texts. It should assert that ListBox2 lists exactly the matching pages. It should then choose the custom colour with "255,0,0", run the search, select a known match in TextBox, and check that its SelectionColor is pure red, not blue. Message boxes need to be dismissed automatically, since the handlers can still raise them.